The database cleaning settings screen holds its loaded values in fields whose names are meaningless (ORez3qeOiy, WsqzLOZWnQ, xHazK3gTDL and others). Nobody reading the load or save code can tell which field holds the attendance sheet period, which holds the audit trail period, or which holds the execution time. That makes it easy to wire a value to the wrong dropdown or the wrong update. The fields should have names that say what each one holds, and the screen must behave exactly as it does today.

Today GetDBCleaning walks the cleaning rows and switches on each row's category: "Attendance Sheet", "Audit Data", "Audit Trail", "Roster Calendar", "Error Log", "Device Log" and "VMS Log". It copies that row's "DBcleaning" value into a class-level string. It also reads "ExecutionTime". When the time format is Hour24, that value goes through Convert2400ToAMPM; otherwise it is kept exactly as stored. The load code then passes each string to DBCleanDropDown to pick the selected index of the matching combo. The roster calendar uses DBCleanDropDown_Roster instead. An empty execution time makes txtExecTime show "00:00:00". The save path reads the same fields back as the "old" value in each DbCleaningUpdate call. A separate unclear field, p4tzesBcBK, is handed to wDatabaseManagement when a backup starts.

The problem is purely one of readability. Only the category labels in the switch tie each field to its meaning. Every other use, such as cboAdtTrail reading akZztOs6Sy or the VMS update using h5Az9j52Ih, has to be traced back to the switch to be checked. Swapping two of these names would compile and run without error and quietly save the wrong period. Meaningful names make that kind of mistake visible at the call site.

I'll rename the fields in place and use the str prefix that the neighbouring fields already follow (strExePath, strDiagnostic, strMDBCR, strExcel). That gives strAttendanceSheet, strAuditData, strAuditTrail, strRosterCalendar, strErrorLog, strVMSLog, strExecTime and strBackupQuery. The code could also suggest a dictionary keyed by category name, or a small settings object. Either would change how values are stored and looked up, and would touch the switch, the dropdown mapping and the update calls all at once. That is more risk than the goal justifies. A straight rename keeps every expression and every order of evaluation the same. The field `device` already has a readable name, so I'll leave it alone rather than rename it for symmetry.

These fields are declared in one file of the class and used in at least two others: the load and save code and the backup launcher. Every reference has to move together. Because they are ordinary fields, the compiler will flag any reference I miss. Even so, I'll search the project for the old identifiers, in case any of them also appear in strings, designer files or comments. Where strBackupQuery gets its value still needs a look, so I can confirm the new name fits what it actually carries.

Several behaviours must not shift. The Hour24 branch still converts and the other format still passes the value through untouched. The empty-string check on the execution time still falls back to midnight. Roster still uses its separate three-option mapping. On save, the stored execution time is still normalized with ProcessDateTimeFormat before it is used as the comparison value. GetDBCleaning still has to run before the combos read the fields, and its comment says so.

A test should seed the cleaning rows with a distinct value for each category and open the screen. It should then assert that each combo's selected index matches that category's value, so a crossed field would show up. It should check txtExecTime under both time formats and with an empty stored time, where the expected text is "00:00:00". On save, it should confirm that each DbCleaningUpdate call receives the old value for its own category next to its own Definition key. For the backup, it should confirm that the query string reaching wDatabaseManagement is unchanged.